No purchase master data ships with the game, so the in-app billing product table is empty and the spirit ball shop cannot offer "spirit_ball_1" on its own. The web and shop tests work around this by reaching into a private static cache to plant a fake product table. The game should ship real purchase master data listing the product, so the shop works and the tests need no such workaround.

Today WebTests.SellOnly builds a PurchasingMasterDataBundle with ScriptableObject.CreateInstance, adds one PurchasingMasterData whose productId_ is the given id, and writes it into the private static instance_ field through reflection. It returns the FieldInfo so the caller can reset it afterwards. Both the WebTests billing test and the ShopTests spirit ball dialog test call it, then call cached.SetValue(null, null) as their last statement. That is fragile. It depends on a private field name. The reset is skipped whenever an assertion fails first, so the fake table can leak into later tests. It also hides the real gap, which is that nothing lists the product.

Once the shipped master data probably includes "spirit_ball_1", PurchasingMasterDataBundle.GetInAppBillingProducts() should find it without help. SellOnly can then be deleted, along with both call sites and their resets. I am not keeping the helper as an optional override, because a test that passes only against a planted table would not show that the real data is right. The remaining assertions still cover the same ground. The first Buy throws a GameServerException while no birthday is set. With a birthday set, Buy throws InAppBillingPurchaceException with PurchasingUnavailable, and value_spirit_ball stays 0. ShopTests keeps checking both the account and LoadUserData.Player. I still need to confirm how the bundle is loaded in the test environment.